Opening a saved worksheet in a report currently does nothing. The method that should load a workbook file and its links file is empty. No workbook appears, and no report field values reach the linked cells, so formulas that depend on those values never compute. Opening a workbook together with its SpreadsheetInfo link file should show it in the view and fill each linked cell from its report field, so that formulas use the report's figures. This should also work for link cells past row 9 or column Z, such as B12.

Right now OpenWorksheet has an empty body, so the workbook view is never given a workbook and the link data file is never read. Finding a linked cell has its own problem. GetLinkedCell indexes the sheet by the item's Cell text and catches ArgumentException. But SpreadsheetItem has been cutting Cell down to its first two characters while it parses, and it sets Row from the last single digit it meets. So "B12" becomes "B1" with Row 2. The loaded-from-data path also writes the shortened text back into m_strCell, which means a later save keeps it. Opening the workbook by itself would still push values into the wrong cells.

The item parsing is being cleaned up separately: ParseCell reads a full address into Column (A is 1) and Row and leaves a missing part at 0. With that in place I want GetLinkedCell to depend on the numeric Row and Column and not on the Cell text. It returns null when either is below 1 and otherwise indexes the sheet zero-based with Row - 1 and Column - 1. That removes the try/catch and the second round of address parsing. The sheet choice stays the same: a numbered Sheet such as "[2]" selects that worksheet if it is in range and gives null if it is not, and a Sheet without a number uses the active one. OpenWorksheet then opens the file through the ActiveWorkbookSet, makes it the view's ActiveWorkbook, loads the data file into m_Data, and calls PushLinkedFields. I'll also drop the usings that are no longer needed.

The test project calls this internal method, so the assembly needs InternalsVisibleTo for the test project. A test should open a report that has a Price field, a workbook with a constant in B1 and a formula in C3 that uses B12, and an info file linking Price to B12. It should then check that C3 computes from 1500 and that the item's value is "1500". That proves multi-digit rows resolve correctly.